If the user presses Stop while the progress bar is still animating toward a new percentage, the cancellation escapes from the async void progress handler and can crash the whole program. Stopping mid-animation should only end the animation, and the conversion should report the cancellation as usual.

The progress handler is an async void method. It steps the reported percentage from lastReportedProgress up to target, awaiting Task.Delay(2, cancellationToken) between steps. The existing comment already admits that cancelling the token throws inside this handler rather than to the caller of ConvertAsync. Nothing awaits an async void, so that OperationCanceledException is rethrown on the synchronization context and takes the process down. The try/finally only resets isAnimating; it catches nothing.

I'm adding a catch for OperationCanceledException ahead of the finally and swallowing it there. I'm not turning the handler into an async Task, because a progress callback has nowhere to return a task to. I'm also not dropping the token from the delay, because then the animation would keep running after Stop. Swallowing the exception is fine here because conversion.Start is what reports the cancellation to the user. The finally still clears isAnimating. lastReportedProgress is not advanced to the target when the loop is cut short, but it stays at whatever it was before. A test should cancel during the animation and check that the process survives, that isAnimating is back to false, and that the cancellation still surfaces through the conversion.